Several spots in the workspace code still have casts that do nothing. One is the `(object)` wrapper around `dataReader.GetFieldValue(0)` before `.ToString()` is called in the backup-path, restore MOVE-clause and file-path lookups. They add visual noise, make the intent harder to read and trigger redundant-cast warnings. These should be cleaned up so that the code reads plainly while the strings it builds and the paths it returns stay exactly as they are now.

In `AcSystemWorkspace`, each place that reads the first column from `dataReader` wraps the `GetFieldValue(0)` result in `(object)` and then calls `ToString()`. This happens when it takes the data file location to build the `.dat` backup path, when it builds each ` MOVE '...' TO '...'` fragment of the restore clause, and when it takes the directory name for the file path. `ToString()` is virtual on `object`. So as long as `GetFieldValue` returns `object`, or any reference type, the upcast does not change which override runs, and removing it keeps the string the same. I should confirm the return type of `GetFieldValue` on the reader interface. If it were a struct or generic, the cast would box it but dispatch would still reach the same override. A null field would throw NullReferenceException with or without the cast, so that edge case stays the same.

I'm dropping the casts rather than adding helper methods or `Convert.ToString`, because `Convert.ToString` would change null handling, and the goal is to clean up without changing behavior. The same kind of cleanup goes into the related files, the parameter collection lookup and the XML DBMS string handling, where `(IDorvolinParameter)` and `(string)` are applied to values that already have those types. Existing tests for backup and restore SQL generation should still produce the same text, with `EscapeLiteral` still applied to the field value.